The region's weather component still carries an unfinished note promising to drive the sky, change weather by itself and save its state, none of which it does. Its documentation should state plainly what it is: weather values set from the admin panel, without drawing the sky.

Today WeatherUpdateer is a plain MonoBehaviour with four public fields: use, isRainNow, Weather and Clouds. Its summary says the weather is "fixed" when use is set and otherwise changes "by itself". A trailing FILL comment asks for TOD_Sky to be driven from these fields, for automatic weather while use is off, and for the state to be saved in SaveTemp. No behaviour backs any of this, so the summary describes logic that does not exist.

I am choosing to make the documentation honest rather than build a weather simulation on TOD_Sky. The new summary will say the values come from the admin panel, that with use set they are the weather, and that the sky is not drawn here. The FILL note goes. The fields stay exactly as they are, so anything that writes them should keep compiling. I still need to check whether any caller expects the fields to persist through SaveTemp. This change adds no logic, so there is nothing to test beyond a clean build.